The project info class exposes a property misspelled as ReoportNum, next to the correctly spelled PartNum and BatchNum. The typo leaks into every caller and comment. Rename the public property to ReportNum and update the database-module code that reads and syncs it, so the naming is consistent.

Today the property is ReoportNum. The database module uses it in two places. The row reader fills it from its column in the run of counters read in schema order. The report export method then sets it to dt.Rows.Count when the stored value differs from the row count. A comment near the counter reads also spells the name wrong. I want to rename the public property to ReportNum and leave the private backing field reoportNum alone. The field is internal, and renaming it would only widen the change without giving callers anything.

This is a pure rename, so behaviour must not change. The reader still converts the same column with Convert.ToInt32, and the export still overwrites the value with the actual row count. The real risk is a caller I miss, for example reflection, data binding or serialization keyed on the old name. I still need to search the whole project for ReoportNum before I'm done. A compile is the main check, and a round-trip test can confirm that ReportNum ends up equal to the exported row count.